Today the panel utilities can report the panel's version but cannot tell which backup format its dumps use. Migration code needs that format version, which is the version of the panel's backup library admin\bin\psabackup.dll. When the panel or that library is missing, the answer should be "none" and nothing should throw.

The PsaUtils class in MisaTec finds the panel install directory through getPSAInstallDir. If a directory is found, it loads psabackup.dll and psaobsolete.dll from admin\bin through an assembly loader. Those loads currently go through ForeignMigratorCore.AssemblyLoader, and the loader now needs to be called as ixvarel.AssemblyLoader. The platform detectors for 8.1 through 8.4 now call MisaTec.PsaUtils.getPSAVersion. Nothing here reads the version of the backup library itself, and that version is what identifies the dump format.

I plan to add a static getPSABUVersion. It builds the path to psabackup.dll from the install directory and returns null if there is no directory or the file does not exist. Otherwise it reads the version with AssemblyName.GetAssemblyName. That reads the metadata without loading the assembly into the domain, which is better than going through the loader. Returning null matches the way getPSAVersion callers already treat null as "not detected". A test should cover three cases: no install directory gives null, a missing dll gives null, and a present dll gives its assembly version.